In HammerWaveManager, two local variables have names that hide what they hold. In GetRandomObjectNameFromList the randomly picked GameObject is called "data", though it is a list entry and not item data. In SpawnBonusObject the spawned reward is called "ii". Both should get descriptive names so the code is easier to read and maintain. Behaviour must not change at all.

GetRandomObjectNameFromList picks a random element from the GameObject array with Random.Range(0, list.Length). It stores that element in a local named "data" and passes it to HammerGame's DataFromGameObject to read itemName. The name is misleading because the value is the GameObject and the data comes back from the lookup. SpawnBonusObject picks a random entry from currentWaveConfig.rewardItems, resolves its itemName through DataFromFullName, and spawns it with spawner.SpawnItem. The result goes into "ii", which then has its localScale set to zero and is tweened to one with LeanTween's easeOutBounce. "ii" looks like a leftover next to the index "i" and says nothing about the object. I'll rename them to "item" and "bonusItem", which match the method's purpose and the existing itemName variable.

This is a rename of locals only. The types, calls, arguments, scale values, the 0.5f duration and the ease type all stay the same. Both variables are scoped to their methods, so no other code refers to them. I'll check that no other local or parameter in those methods already uses the new names. No test needs to change. At most, a check that a bonus object still spawns and scales in confirms nothing moved.